When the service starts before the configured controller system exists, it stays broken. A GetSystemInfo request throws instead of answering. After the first Get, the service has also forgotten which system it was configured for, so it never finds that system once it appears. Discovery attempts that fail with an exception leave no trace in the log. While nothing is found, GetSystemInfo should answer with the default state's system name. The configured system should be picked up as soon as it shows up, and discovery failures should be logged.

The GetSystemInfo handler calls UpdateState and then reads `_targetController` directly. When discovery found nothing, that field is null, so reading SystemId throws and no reply is posted. The state UpdateState returns is already the default state in that case, so I can answer with its SystemName and leave Id and IPAddress unset. That gives a caller the same "Unknown" that Get already reports, rather than an exception.

The deeper problem is in UpdateState. It assigns `_state` from either GetCurrentState or GetDefaultState, so on the first call with no controller the configured state is overwritten by the default. Discovery probably searches by `_state`'s SystemName, so from then on it looks for the default name and the real system is never matched. Merging the configured name into the default state is one option. Simpler and clearer is to not touch `_state` at all while no controller exists: return GetDefaultState() as the reply and assign `_state` only from GetCurrentState. I still need to check what the surrounding catch does with `_state`, so that an exception path does not clobber the configuration the same way.

In the discovery loop, up to four attempts are made. A null result waits 200 ms before retrying, while a thrown attempt is retried at once and its exception is swallowed silently. I'll catch the exception and log its message with the discovery name, keeping the retry behaviour as it is. For tests, I want to pin down two things. First, GetSystemInfo returns "Unknown" as the Name when no system exists. Second, with a manifest that configures "Other", Get first reports Connected false and SystemName "Unknown", and once the "Other" system is created, the next Get reports "Other".